Several problems in the add-in's start and update flow need fixing. If the startup routine throws, the error is lost and the Start button stays disabled, so the user is stuck. When a user accepts the "new version available" prompt, the update can still fetch the test build instead of the release. The version file is read with any trailing newline or spaces, which breaks the download address. The update files should be fetched over HTTPS. The registry keys opened during the update are never closed. All of these should behave correctly.

Right now the start handler runs its work in the background and then calls `Globals.ExDEGAAddIn.OnExDEGAStart()` directly. If that call throws, nothing catches it. The later `Dispatcher.Invoke` block never runs, `IsStartEnabled` is never set back, and the user gets no message. I want to wrap that call in a try/catch. Because this code is not on the UI thread, the catch block has to marshal through `this.Dispatcher.Invoke`. There it shows `ex.ToString()` in a `MessageBox` with the "ExMEGA" caption, turns `IsStartEnabled` back on, and returns early so the normal completion path does not run. I would rather catch here than inside `OnExDEGAStart`, because only this control knows how to restore its own button state.

The update prompt starts `OnExDEGAUpdate`, which passes `testVersionUpdate` to `SetupFileDownload`. That field is probably still true from an earlier test-version path, so a user who accepts a release update can end up with the "-T" zip. Setting `testVersionUpdate = false` just before the `BackgroundWorker` starts makes the Yes answer always mean the release build. I need to check that no other path sets the field to true after this point and before the worker reads it.

In `SetupFileDownload`, the text of version.info is pasted straight into the zip file name. A trailing newline or spaces in that file produce a bad address, so I will call `.Trim()` on the text. I am also changing the three download addresses from http to https. The zone-map registry block calls `CreateSubKey` three times and reuses one variable, so the intermediate `RegistryKey` handles are never disposed. Nesting three `using` blocks, one each for the domains key, the host key and the leaf key, closes them all. The value written stays `SetValue("http", 2)` on the leaf key.

Tests should cover four things. First, when `OnExDEGAStart` throws, a message appears, `IsStartEnabled` becomes true, and the success block does not run. Second, answering Yes to the update prompt downloads the non-test zip even if `testVersionUpdate` was true before. Third, a version.info with trailing whitespace still produces the correct file name. Fourth, the download addresses use https.